The web project is moving from the numbered folder "006_Source" to a descriptively named "Barcode4NET.Web" folder, and the web tests still hard-code the old name. Once the rename lands they can no longer find the example site (Default.aspx, BarcodeImage.aspx, web.config, serve.sh), so the example-site and nginx/FastCGI tests break before they exercise anything. The tests, and the doc comments that point readers to the README's serve.sh command, should follow the new layout so the suite keeps checking that the example site serves its page and all three barcode images.

Right now both the ExampleSite constructor and the ExampleSiteServedByNginxAndFastCgi test find the repository root the same way. They start at the directory of the WebHost assembly's CodeBase and walk up with Path.GetDirectoryName until a folder named "006_Source" exists. From there they combine "006_Source" with "example", and in the second test with "serve.sh". After the rename that marker folder is gone. The loop has no stop condition besides finding the marker, so it will not fail cleanly. Once it reaches the filesystem root, GetDirectoryName returns null and Path.Combine throws. That is why the marker name has to change together with the folder.

The simplest fix is to swap the marker name in both places and in the doc comments that still say "006_Source/example". I'm tempted to pull the walk-up into one shared helper, since the same loop appears twice. But this change is only about the rename, and keeping the two copies keeps it small. I could also add a null guard so the loop fails with a clear message. That would change behaviour, though, so I'll leave it out here. One thing to watch is that "Barcode4NET.Web" must not also match some directory under bin on the way up, or the walk would stop early. I should check where the test output lands relative to the project folders.

Other things still need a look. The README, serve.sh itself (it may use paths relative to its own folder), the solution and project files, and any build scripts that copy the built dlls may also mention "006_Source". I should search for the string across the whole repository. The existing tests are the right check. The ExampleSite copy should succeed, and the nginx/FastCGI test should serve the page and the three images from the new location. If either one can't find the folder, the rename is incomplete.